SoundMgr's music and sound loading loops name their local AudioSource `audio`. Since SoundMgr uses `transform`, that name probably collides with Unity's inherited `audio` component property, which is confusing and may draw warnings. The name should be unambiguous, and loading behaviour must stay exactly the same.

Both loops in SoundMgr follow the same steps. Each creates a child GameObject named "Audio:" plus the clip name and parents it under `transform`. It then adds an AudioSource and loads the clip from Resources under "newSound/". The source is added to myMusicDic or myAudioDic only when the clip is non-null. The local holding the component is called `audio`. SoundMgr uses `transform`, so it is probably a Component subclass through Singleton. That means `audio` would shadow the inherited `audio` property, and a reader can mistake which one is meant. This belongs to a wider naming cleanup going on elsewhere at the same time.

I'll rename the local in both loops rather than qualify it with `this`. `source` matches the component type and reads naturally. Nothing else refers to the local, so no other code needs changing. Behaviour must not change. The null-clip check still decides whether the entry is added to the dictionary. A quick check should confirm that existing clips still land in both dictionaries and missing ones are still skipped.